Code that works with dragged notification contacts does not agree on how to tell "this is the whole contact" apart from "this is one of its delivery properties". It uses a nested DragProperty enum here, a lowercase `none` value elsewhere, and `AFContactProperty.Unknown` in the common UI. It should use one shared contact-property value everywhere, so the plug-ins and the common UI build against the same definition.

Right now the explorer plug-in treats a selected NotificationContactDragObject as the contact itself when its Property equals NotificationContactDragObject.DragProperty.Contact and it has no DeliveryChannelPlugIn. In that case it takes noti.Contact as the object to act on. Other places compare the same Property against NotificationContactDragObjectProperty.none or AFContactProperty.Unknown. The drag object's Property is now typed as AFContactProperty, so the nested enum comparison no longer matches the type. I switch it to AFContactProperty.None, which is the value the common UI tree and the security-edit path also use for "bare contact".

The value comes from the OSIsoft.AN.Constant namespace, so the file needs that using. Other files need the OSIsoft.AN or OSIsoft.AN.UI.WPF usings too. I keep the DeliveryChannelPlugIn == null check, so a contact with a delivery channel is still not treated as the bare contact. A test should pin down that a drag object with Property None and no delivery plug-in resolves to its Contact, and that one with Email, or with a plug-in, does not.